Two fixes are needed. Reloading the current folder adds a duplicate entry to the back history, so Back appears to do nothing. Saving a time-only edit on a read-only file leaves it no longer read-only. Reloading should not grow the history, and saving should keep any attributes the user did not edit.

After redrawing a folder, the current code pushes the path onto stckPreviousDir whenever `at` is null, which means whenever no snapshot is being restored. A reload of the same folder also arrives with `at` null, so it stacks a second copy of the current path. I am widening the guard so the push happens only when `path` differs from `this.CurrentDir`. Snapshot restores still skip the push as before. I would rather compare paths here than add a separate reload flag, because the comparison also catches any other call path that redraws the current folder.

In the save loop, `fsi.Attributes = oldFA` is assigned only inside the branch that applies the Archive and ReadOnly edits. When only the timestamps change, the attributes are never written back. The ReadOnly bit is probably cleared earlier so the time writes can succeed, and nothing restores it afterwards. I am moving the assignment out of that branch so it runs for every saved item, still after the timestamps. Unedited attributes then go back exactly as they were read. A test should make a.txt ReadOnly, edit only its times, and then check that it is still ReadOnly and that the new write time took effect.